The public static LoadBannerAds setting appears to be stored during initialization but never acts on anything, so it suggests banner ads can be toggled when they cannot. I want it gone from the class's public surface without breaking existing callers of the initializer.

Right now the initializer takes a loadBanner argument and copies it into LoadBannerAds, next to LoadCrossPromoAds, LoadPopupAds and DoesGameSupportPortraitMode. Nothing seems to act on that flag, so it is dead state that misleads integrators into thinking banners can be switched. Before deleting it I need to search the project for any reader of LoadBannerAds. Any use elsewhere would stop compiling, so that search is required.

The obvious fuller cleanup would be to drop the loadBanner parameter too. I'm leaving the initializer signature alone because changing it would force every calling game to update. The cost is that loadBanner becomes an accepted but ignored argument, and passing true silently does nothing. A brief note on the parameter would help. The other flags keep their defaults and assignments untouched. The build is the main check. A test should confirm that initializing still sets the remaining flags as before, whatever loadBanner is.